The home-screen test helpers get in the way of the new VIP tests, which open the VIP screen from home and buy a tier's gift. Tapping by name hits the first active object with that name, even one that takes no touches, so a tap can silently do nothing. Reading the short hint returns nothing once its animation object is gone, though the message was shown. The replay-stories setting that the login page turns on also leaks into later tests. Taps should reach something clickable, the last hint should stay readable, and each test should start with replay off.

Right now `Active(name, nth)` walks the open top-level views, topmost first, collects every active transform with that name, and takes the nth. `Tap` uses that same object and calls its enabled `IPointerClickHandler` components. If the first active object with that name has no click handler, the loop runs zero times and `Idle()` returns as though the tap worked. Any name shared by a label or decoration and the real button breaks the tap, and `nth` counts the wrong set. The VIP flow starts with `Tap("Honor_Btn")` and then expects a `Vip_UIView`, so it needs the tap to reach something clickable.

I'll make `Tap` choose the nth object of that name that has at least one enabled click handler, not the nth object overall. I'll split the query into a private enumerable, `AllActive`, and pull the handler filter into `Handlers` so choosing the target and calling its handlers use the same rule. `Active`, `Shown` and `TextOf` keep their current meaning, the nth match of any kind, because reading text should still find plain labels. Giving `Tap` its own filter is better than changing `Active` for everyone, since the text readers depend on labels that have no handlers. When nothing matches, the assert still lists the active `MainUIBase` views, so failures stay readable.

`Hint()` currently returns null unless "Tip_animation" is shown. `HintViewModule` shows the hint for about two seconds, and `Tap` runs frames until idle. The animation object has probably deactivated by the time a test asks, even though the hint component and its text are still there. I'll drop that check and return the first `Text` under `Global_MainUI_Simple_Hint_New`, including inactive children, whenever the component exists. The helper then reports the last hint shown, not only one still on screen. That is weaker: a stale hint from an earlier action could satisfy a check. Tests should compare the exact text they expect rather than just checking for non-null.

Reaching home goes through the login page, which sets the process-wide `StoryPlayModule.IsReplayStory` from the settings, where replay stories are on. That static survives into later tests in the same collection, and tests of other areas expect it off. I'll reset it next to stopping the scheduler and CDN in the reach path. I should check that nothing in the home flow itself needs the flag on after login.

Tests should show the following:
- The VIP screen opens from `Honor_Btn` and the loading view has finished.
- Buying a tier's gift changes diamonds by that tier's `sellPrice` and credits its rewards. This needs the fake server's gift handler to use the tier asked for, not a fixed 100 diamonds.
- A tap on a name shared with a non-clickable object still reaches the button.
- The hint text can be read after the frames go idle.